An image control whose image is missing is resized to span its children even when it already has a size from its area, and it can end up larger than intended. Only controls that are genuinely left without any size should fall back to spanning their children.

Today `DXImageControl.Process` skips the fallback only when `WidthSet` or `HeightSet` is true, or when `TryGetImage` finds the image. Otherwise it measures `ContentSize(0)` and calls `SetDefaultSize` with the larger of the current `Width` or `Height` and the content extent. That means a control that already has a non-zero `Area` is still pushed through the fallback. Because the `Math.Max` keeps whichever is bigger, such a control can only grow to cover its children. The doc comment promises the fallback is for a control "whose size is not set". The flags alone do not capture that, since a size can arrive through the area without setting them.

I will also return early when `Area.Width` or `Area.Height` is positive. Either one counts, so a control with only one dimension is also left alone. Once that guard holds, the current size is probably zero, so the `Math.Max` against `Width` and `Height` adds nothing. I will pass the content size straight to `SetDefaultSize`.

One thing still needs a look: whether `SetDefaultSize` writes into `Area`. If it does, the fallback runs once and later child changes will not resize the control. I will also reword the comment to match.

Tests should cover three cases. A sized control with no image keeps its area. A size-less control with no image takes its children's extent. A control whose image loads is untouched.